The test scene setup for the menu top bar does not match the real top bar. The inbox unread-count label needs to sit under its own badge sprite, and the profile button should come first in the tab order, not the back button. The BACK tab must still be tagged correctly whatever its position, so tests exercise realistic hierarchy and ordering.

Right now the setup builds TopBar, zeroes the cash labels, and wires a list of button field names into HudTabButtons in array order. The BACK tab is assigned purely by index: whatever sits at position 0 becomes HudTab.BACK, and everything else is NONE. The new-reward count label is left wherever it already sits. I want the inbox count label (m_NewRewardCount) to live under its own badge. Some code probably reads or toggles it through its parent, though that still needs a look. I also want m_playerProfileBtn first in the list.

Moving profile to the front breaks the index-based BACK assignment, because it would tag the profile button as BACK. So I'll key the BACK assignment off the button name "m_backBtn" and stop relying on its position. That way future reordering can't silently mis-tag it. For the badge, I'll create a GameObject carrying a UISprite, reparent the label under it, and hang the badge under TopBar.transform. A test should confirm that only the tab for m_backBtn gets BACK, and that the count label's parent is a UISprite under TopBar.